Tests that drive a screen and then hit a message box each wrap their steps by hand so the steps run after the Ui timer's tick. Under Mono a box opened inside the tick is never answered and the test hangs. The wrappers are duplicated across test classes, and some collect exceptions separately. Any handler's steps should run outside the tick by default, with failures reported as the run's Error.

In this file a private `Later<T>` wraps `Ui.On<T>` and posts the user's steps with `form.BeginInvoke`. The KOMP send test and `SaveSpecial` both use it. The comment on it explains why: the user's steps run after the timer's tick, so that the message boxes they open are handled too. The settings tests have their own `User<T>` with the same trick plus an `errors` list, and the quick-send test posts inline. Every caller has to remember this, and forgetting means a hang.

I'm moving the posting into `Ui.On` itself, so the handler claims the form and returns true, and the user's steps follow via BeginInvoke. With that in place, `Later` has nothing left to do. I delete it and call `Ui.On` directly at both sites. The other wrappers shrink the same way. The extra `errors` list is probably unnecessary if an exception thrown in posted steps surfaces as the run's Error, as the `On` doc comment says; that is worth confirming in `Ui.Run`. A test should check that a message box opened from `On` steps gets answered, and that an exception thrown there appears in `ui.Error`.